A stop request made before or during page setup makes that conversion return null, as it should, but the stop flag stays set afterwards. Every later conversion on the same object then also returns nothing, so a single cancellation leaves the renderer unusable. Separately, converting through a render list to a black-and-white strip surface gives a plain gray surface where the direct conversion gives a gray strip one. The two paths should match and a stop should affect only the conversion it targets.

When `_aborted` is true after `_pipelineSettings` is built, the method returns null without clearing the flag, and the comment says outright that it is never cleared. Because nothing resets it, each later call takes the same early return. I clear `_aborted` before returning null. I also clear it once the `PdfRenderList` is created, so a stop that arrives after the abort check but before the list exists does not carry into the next call. Resetting at the start of the method instead would discard a stop request made before the call, so I reset it only at points where it has just been handled or has stopped mattering. The existing comment gets rewritten to describe the new behaviour.

In the render-list path, a `BlackWhite` surface is always swapped for a `PdfGray8RenderingSurface`, and the comment says this differs from the direct conversion. I check whether the surface is a `PdfBlackWhiteStripRenderingSurface` and, if so, create a `PdfGray8StripRenderingSurface` with the same bounds; other black-and-white surfaces still get the plain gray one. Tests should check three things. After an early abort returns null, the next conversion produces a render list. A stop made before list creation affects only that one call. A strip black-and-white target gets a strip gray intermediate, the same as in the direct conversion.